The permission-detail lookup names its form ID parameter "fromID", and its doc comment repeats the typo. Readers take it for a "from" value. Other misspellings and mismatched names exist across the site's permission and search code too. Correct names make the code easier to read and maintain.

GetPmsDetail takes a user number and a screen ID. The screen ID goes into the @FormID SqlParameter, with a null replaced by an empty string so that it matches no form. The parameter is spelled fromID, and the XML param tag says the same, so the signature reads as if it took a "from" value. I'm renaming it to formID in the signature, the doc comment and the parameter assignment. The query, the parameter type and the null handling stay exactly as they are.

In C# a parameter rename only breaks callers that pass it by name, such as fromID: something. I probably need to search for that, though positional calls are the likely norm. Elsewhere I'm fixing SetPsermission to SetPermission and updating every page that calls it. I'm also renaming misleading locals like aisTbl, prjTbl and iCheckItem2. Behavior doesn't change, so a clean build and the existing permission checks on each page are the real test.